The absence list's balance sheet tab does not remember how the user arranged its grid. Only the main absence grid keeps its layout between sessions. The balance sheet grid should also restore the user's saved column layout, the same way the absence grid does.

The user settings class `Absence`, derived from `ApplicationSettingsBase`, holds one user-scoped string: `AbsenceDataGridLayout`. It defaults to an empty string and is read and written through the indexer by name. There is nowhere to keep a second grid's layout. So the balance sheet tab, which the list view model is about to host as its own view model, has nothing to persist into. I could reuse the existing property, but two grids with different columns cannot share one serialized layout. Doing so would corrupt both. A separate property, `BalanceSheetGridLayout`, keeps the settings independent. It follows the same pattern: `UserScopedSetting`, an empty default, and `nameof` for the key.

An empty default has to mean "use the grid's built-in layout." The tab's loading code probably needs a check that it treats an empty string that way. The balance sheet view model reads the layout through `Absence.Default` and calls `Save()` after writing. The summary comment becomes plural. A test should pin down that saving a balance sheet layout leaves `AbsenceDataGridLayout` unchanged, and that a fresh settings instance returns an empty string.